The raid play-through test checks that every wave is beaten, but not that the HUD's wave indicators reflect this. The test should also confirm that the HUD shows one indicator per wave and that every indicator is lit once the raid is won. That way a broken progress display gets caught.

The raid test already waits for the level to load and checks that the number of waves in the level asset matches Progress.Profile.WaveCount. It then turns on god mode with Game.Input("god"), taps until ResolveLevelGUIController appears, and asserts that WavesProgress equals WaveCount. None of that touches the HUD, so an indicator strip with the wrong count, or one that never lights, would pass unnoticed. I plan to find WavesRadeIndicators once the level is running (the name's spelling is odd, but it is the existing type) and assert that it has one child Image per wave.

After the resolve screen shows up, the last indicator may not have updated yet, so I wait Frames(40) before checking. Then I assert that every Image's sprite is the same object as indicators.ActiveSprite. I check by reference on purpose: the lit state is a sprite swap, and reference equality is the exact thing to test. I am probably relying on ActiveSprite being publicly readable, and I still need to confirm that.